Edits made in the model editor while a save is still in flight are lost: once the save finishes, the draft looks clean even though those edits never reached the server. If the save turns out stale because another client changed the model, edits made meanwhile should also survive and be saved next time. A second problem: adding a field whose name matches a reference endpoint on the same entity gives it a clashing key, so the model cannot be saved. Both paths need regression tests.

In ModelDraft's save path, IsSaving is set and the edits are sent asynchronously. On success the edits are applied locally and _baseline is set to _draft as it stands at completion time. So anything the user did between sending and completion is folded into the baseline, and the draft stops being dirty without those edits ever being sent. The fix is to snapshot _draft into a local when the save starts and make that the new baseline. Later edits then stay staged as a difference from the baseline. The stale branch, which currently replays only the same edits, has to take the same snapshot into account: it should replay the staged edits together with those made since. I still need to check that the stale branch's undo and redo handling matches this.

For field keys, CreateField and the rename path call DeriveKey with a check that looks only at field definitions on the owning entity. EndpointKeyTaken already checks both fields and reference endpoints, so I will reuse it. For the rename case it needs to skip the field being renamed, so it should also ignore a field whose Id equals ignoredEndpointId, and its doc comment should be widened to match.

The tests should pin down these behaviours. In the first test, an entity is created and saved, a second one is created while the save runs, and after completion the draft is still dirty. Next, another client's SaveModel makes the following save stale, and a third entity is created while that save is in flight. Afterwards CanUndo is false, and one more save publishes all three names, including the remote one, with no errors. In the second test, a Plant entity gets a reference to Bed and then a field named "Bed". The draft should show no Error, and the field should end up in the published model.